When IK is active, the character's right hand is placed at the look target, the same point the head is aimed at, instead of at its own right-hand goal. The right hand should follow its dedicated goal transform, just as the left hand already follows its own goal, so that aiming and hand placement stay independent.

Inside the `lookObj != null` branch of IKControl, both right-hand weights are set to 1. The right-hand IK position and rotation are then taken from `lookObj.position` and `lookObj.rotation`. The left hand uses its own goal object. So the right hand simply snaps to wherever the character is looking, which looks like a copy-paste slip. The class already has a `rightHandObj` field, so the fix is to read the goal from that field rather than from `lookObj`. I'll keep the surrounding `lookObj != null` guard and the weights as they are. One edge case: `rightHandObj` isn't null-checked here, so any character that goes through this path needs it assigned. I'll probably wire a right-hand goal transform into the scene setup next to the existing look target and left-hand goal.

A test should move the look target, the left-hand goal and the right-hand goal to three distinct positions and run a frame. It should then assert that the animator's right-hand position equals the right-hand goal, not the look target. The left hand should still match its own goal, and the weights should stay at 1.